The monitoring views build their grids with several helper columns that should never show: the IsChecked flag, Uuid, IsFtpFileSupported, IsRemoteControlSupported, and the DetailSettings button column, which is marked as kept out of sight. On Windows these columns end up more or less hidden. Under Mono the grid setup does not behave the same and can break. All of these views should build cleanly on both runtimes, with every helper column given a width the control accepts and kept as narrow as it allows, so the grids look and work the same everywhere.

Right now every helper column in this file is created with Width = 1. That covers the IsChecked checkbox columns (already Visible = false), the Uuid column, the two capability flags IsFtpFileSupported and IsRemoteControlSupported, in both grid builders, and the DetailSettings button column. DetailSettings is odd: it sets MinimumWidth = 50 and then Width = 1, with a comment saying the width is there to keep it from showing. Those two values contradict each other.

My understanding is that a DataGridView column will not take a MinimumWidth below 2, and its default minimum is probably larger than 2. On Windows a Width below the minimum seems to be quietly raised to the minimum. That would hide the problem: the "1-pixel" columns are really wider, and DetailSettings is really 50 wide, which defeats the comment. Mono probably handles an out-of-range width differently, by throwing or by pushing it into layout as-is. That would explain why grids that work on Windows misbehave there. The sibling view is already being adjusted for Mono's setter behaviour, so it fits that these widths need to be valid on both runtimes and not depend on clamping.

The fix is to give each helper column MinimumWidth = 2 and Width = 2. Two seems to be the smallest value the control accepts, so these columns stay as narrow as they legally can, and the width no longer depends on how a runtime clamps. MinimumWidth has to come before Width in each initializer. Initializers run in order, so setting Width = 2 first would be checked against the old default minimum and raised again. I could drop these columns and keep the data elsewhere. But the code reads them by Name and DataPropertyName, and removing them would touch every caller, which is far beyond a layout fix.

DetailSettings needs the most care. Lowering its MinimumWidth from 50 to 2 really does change what Windows users see: a column that was effectively 50 wide becomes 2 wide. The comment says the column is meant to be kept out of view, so I read that as the intent and not a regression. I still need to check whether anything clicks through DetailSettings in this grid, because a 2-pixel button is hard to hit. The IsChecked columns are already invisible, so their width only matters for setter validation. Resizable = False and AutoSizeMode = None stay as they are, so nothing widens these columns later.

The other view builds the same Uuid and flag columns and is getting the same change, along with moving its link-column properties until after the column is added to the grid. Any other grid in the project that uses Width = 1 on a helper column should get the same treatment, and I still need to search for those.

A test should build each grid, ideally under Mono as well as Windows, and check that no exception is raised. For every helper column it should check that Width and MinimumWidth both come back as 2, which also proves the initializer order is right. For DetailSettings it should check that the width really is 2 and not 50. It is also worth confirming that binding still fills Uuid and both flag columns, since the rest of the view reads those values.